In BoundsToScreenRect in PanelToggle, the two projected corner points are named `cen` and `extents`. They are really the top-left and bottom-right corners, so the rectangle math reads as though it uses a center and extents. I want the names to match what the values are, so the math can be checked and maintained without confusion. The behavior must not change.

BoundsToScreenRect projects two corners of the bounds through NGUICamera.WorldToScreenPoint. The first corner is (min.x, max.y, 0), the top-left. The second is (max.x, min.y, 0), the bottom-right. It then builds a Rect whose x comes from the first point, whose y comes from the second, whose width is the difference in x, and whose height is the difference in y. The locals are called `cen` and `extents`, which suggests Bounds.center and Bounds.extents. Anyone reading the Rect construction would wonder whether the math is wrong. It isn't: the naming is.

I'm only renaming to `topLeft` and `bottomRight` and leaving every expression as it is. Switching to bounds.center and bounds.extents would be a real change in behavior, and I don't want that here. Since the result is identical, nothing else needs updating. A test would pin the resulting Rect for a known bounds and camera. It should check that x and y are the screen-space left and bottom edges, and that width and height are positive when the camera maps world y upward to screen y upward.